The receipt printing code leaks native resources. When a print job goes to a network printer and Connect or Send throws, the error is logged, but the TCP socket is never closed. Each time a picture is printed, a Bitmap is created from the image in the map and never disposed, which holds GDI handles. Over a long shift with many receipts or a flaky printer, sockets and GDI objects build up, and the process can run out of handles. Sockets and bitmaps should be released every time, on failure as well as on success, and printed output should stay the same.

Today the network print path creates a Socket, connects to the printer's IPv4 endpoint and sends the merchant and client data. Only after that does it call socket.Close(). An exception from int.Parse on the port, from the IPEndPoint constructor, from Connect or from Send jumps to the outer catch, which only logs, so the socket is orphaned until finalization. The three picture paths each call new Bitmap(image) from map["PRINTPIC"], the first two optionally call SetResolution, and each passes the result on, for example to PrinterRowUtils.GetQrCode. They never dispose the bitmap.

The smallest fix is a using declaration on each of these locals. Scope-level using fits because the objects live to the end of their enclosing block anyway, and it avoids re-nesting the existing try/catch. I keep the explicit socket.Close() on the success path. It is harmless before Dispose, and it makes the intent visible. The comment that says the socket closes only on success becomes wrong, so I reword it.

Disposing the bitmap is only correct if nothing holds on to it after the block ends. GetQrCode and the other consumers probably read it synchronously into byte data, but that still needs a look, because handing back the same instance would break. The same leak pattern exists elsewhere, in the barcode and row helpers and in the image save utilities, so those get matching treatment. That includes the ITF barcode helper, which draws the image onto itself and should draw onto a fresh white canvas instead. A test should pin two things. A failing Connect to an unreachable endpoint should leave no open socket behind. Repeated picture prints should keep the GDI object count stable, and the byte output should be identical to before.